The data model code in LightMonitor carries leftover scaffolding. Several methods build a value into a throwaway local and return it on the next line. The CSV flush path copies the buffer through an extra string variable before wrapping it. Elsewhere, locals have unclear names such as encryptBytes, as2 and enmu. This makes the code harder to read and maintain. I want these spots tidied so the intent is plain, with no change to behaviour, file names, CSV headers or the fields that get copied.

Both ExChangeBmsInfo methods in this file build a new BmsInfo with an object initializer into pConvert and then return it straight away. The local adds nothing, so I'll return the initializer directly. The field list stays untouched. That matters because the comment says only the listed fields are copied, and Cmd, ByteOrder, Comm and the flags fall back to their defaults. I am not adding or dropping anything there.

In both save paths, the flush block stores Sb.ToString() in tempString, wraps it in a new StringBuilder and then clears Sb. I'll fold that into one expression. The order has to stay exactly the same: take the snapshot first, then Sb.Clear(), then hand the copy to SaveMonitorData. If the clear ran first, the delegate would receive an empty buffer. The flush condition, the per-day folder paths (BCU{n}.csv and BCU{MasterNum}_BMU{SlaverNum}.csv) and the "DateTime," header prefix stay as they are.

The companion data-access file needs the same kind of cleanup. I'll drop the pre-allocated lists that get overwritten at once and return the deserialized result directly. I'll rename encryptBytes to profileBytes, because it only holds UTF-8 JSON text, and rename as2 and enmu to isOne and commType. The message boxes and the rethrow stay in place. A test should show that a converted BmsInfo keeps the same values field by field as before, and that a flush still writes the full buffered text and leaves Sb empty.